The helpers for opening the circle shop from the HUD mall button, and then one of its shops, exist only as private statics in the shop tests. The ring-activity test now needs to buy a computer desk through the furniture shop instead of injecting an unplaced item, so these helpers must be usable from any test.

Today ShopTests privately defines IsOpen, which checks that PopupManager's current popup type matches and that the popup is initialized. It also defines OpenCircleShop, which presses btn_mall on FOOTER_HUD up to three times and waits for popup_circle_shop before letting it slide in. The third helper, OpenFromMall, then presses a shop button on POPUP_CIRCLE_SHOP. The ring-activity test wants the same path to reach popup_furnitures_shop, so copying the helpers into that test class would duplicate the retry logic. I am moving all three into GameRun as public statics, keeping their bodies unchanged.

ShopTests can then keep its existing unqualified calls through a using static of Game.Tests.GameRun and drop its private copies. The other test calls GameRun.OpenFromMall explicitly. Nothing about behaviour changes. The retry count and the wait limits of 100 and 300 stay as they are. The moved helpers are exercised by the shop tests and by the ring test, which must reach the furniture shop and log the TYPE_BUYITEM action for metaid 163.